The test for a rejected update package only uses an archive whose single entry points outside the install folder. I want it to also cover a package where a normal entry comes before the bad one, so rejection is proven for mixed archives too.

Today the test's `Zip` helper builds an archive from exactly one entry path and writes "changed" into it. For the "path" fault that entry is "../escaped.txt" and nothing else. Otherwise it is "sub/ok.txt". The test would still pass if the launcher only inspected the first entry, or extracted entries one by one and stopped at the bad one, leaving earlier files written. A single-entry archive cannot tell these apart from checking every entry before acting.

I'll make `Zip` take `params string[]` and write each entry in a loop. Existing single-argument calls keep compiling unchanged. For the "path" fault I'll build "sub/ok.txt" first and then "../escaped.txt", so the valid entry comes first. Size and Sha256 in the `ClientUpdateOffer` are still computed from the final package bytes, so they stay consistent. The test should still expect the update to be rejected. I should also look at whether the assertions check that "sub/ok.txt" is not left in the target folder. That is probably the more useful thing to pin down.